When images are extracted from a PDF with the option to narrow images wider than a given size, pages whose width only slightly exceeds the limit are not narrowed. An 8.5 inch wide page image at 100 dpi is about 216 mm, over a 210 mm trigger, yet it is left at full width. Black-and-white page images saved as CCITT Group 4 TIFF also come out broken. Both kinds of image should be saved correctly and narrowed to the requested width.

The width check works out the physical width as `imgnueva.Width / hresolution` times 25.4, and the same expression is used for `widthmm2` in the bitmap path, both before and after the resolution is changed. The result is only right if the division keeps its fraction. The resolution here is probably an integer, so 850 / 100 drops to 8, which gives about 203 mm instead of 216 mm. That falls under a 210 mm trigger, so `widthmm > resizeimagesbiggerthan_width` fails and nothing is narrowed. Casting the width to double before dividing fixes all three places. I'm keeping the rest of the arithmetic and the existing guards, a trigger over 100 mm and a target over 50 mm, as they are.

The second fault is in the TIFF path. `myBitmap.Save(ms, ImageFormat.Tiff)` leaves the stream positioned at its end. `BitmapFrame.Create(ms)` then reads from that position and finds no image to decode before the CCITT4 re-encode. Setting `ms.Position = 0` before creating the frame makes it decode the TIFF that was just written. A test should extract 850-pixel-wide page images with a 210 mm trigger and a 100 mm target and check that the saved width is narrowed. It should do this for both a colour page and a 1-bit black-and-white page, so that both the division fix and the rewound TIFF stream are covered.